In a war report, the troops page shows hard-coded coordinates: kingdom 1, tile 100,100 for the attacker and 1,101,100 for the defender. Each side's panel should show that player's actual kingdom and tile from the report, so players can see where the attacker and defender really are.

Right now TroopsPagePlayerInfo picks the nested "attacker" or "defender" Hashtable from the report, depending on isAttacker. It passes that table to SetPlayerData. Then it ignores the table for location and builds a fixed Coordinate, (1, 100, 100) or (1, 101, 100), which goes into labelK, labelX and labelY. Whatever the server sends, the labels never change. The report's side tables carry "k", "x" and "y" as strings, as the updated test fixture shows, so the real values are already there.

I'll keep the selected side table in a local variable, pass it to SetPlayerData as before, and build the Coordinate with int.Parse on side["k"], side["x"] and side["y"]. I'm using the side's own values rather than the report's top-level k/x/y, because those describe the battle tile, not each player's home. One edge case: if the side table is missing, or lacks a key, this now throws instead of quietly showing fixed values. Before, SetPlayerData just got null, so the handling of missing data still needs a look. A test should open the page for each side of a report whose attacker and defender sit at different coordinates, and check that each panel's K/X/Y labels show that side's values.